The core has no way to find out where the web server lives or where the web surrogates and DSGVO files sit under an image directory. Callers need the web server path from the registry, or an empty value when none is configured, plus consistent names for those subdirectories.

The core class already reads the program directory from the registry under SOFTWARE\mivenia and its Wow6432Node twin, using RegKeyProgrammverzeichnis. It also holds DsgvoFolderName. Nothing names the registry value for the web server path, though. Nothing fixes how the "web" and "dsgvo" subfolders of an image directory are spelled or joined. I want a WebserverPath property that reads the value "Webserverpfad" and returns empty when it is missing. So I add RegKeyWebserverPfad next to the existing registry key names, so the lookup can follow the same path as the program directory.

For the folders, I define WebContainer as "web" and DsgvoContainer as an alias of DsgvoFolderName, so the name stays in one place. I add PathSeparator built from Path.DirectorySeparatorChar rather than a hard-coded backslash, because the tests run the tools under mono. The code that builds surrogate paths still needs checking, so that it uses these names. A test should confirm that WebserverPath returns an empty string when no registry value exists.